File > Look At opens its file picker in whatever folder is current. After Customize has saved a client's files, that is the client's folder, not the program folder. The user then browses the wrong place and sees the wrong copy of a file. Look At should always open in the program folder.

mnuFileLook_Click points its OpenFileDialog at CurDir(). It assumes the current directory is the program folder. Customize's save (Form17's Button3_Click) leaves the current directory in the client's subfolder, probably DteamPoa, so Look At starts there and the user picks up the client's copy. mnuFileOpen_Click already calls ChDir(launchdir) first, and I'll do the same in mnuFileLook_Click. That also keeps any later relative path in the handler resolving against launchdir. Setting only InitialDirectory to launchdir would leave the process directory wrong for that later code. Customize's save itself should also begin with ChDir(launchdir), so that a second save from the same screen still reaches the client's folder.

The test needs a DOWNLOAD.arc in both the program folder and DteamPoa, each with different text. It changes into DteamPoa, opens Look At, and chooses the bare name DOWNLOAD.arc. Then it checks that the visible Form2's TextBox3 shows the program-folder text.